The line in BladeTreeLeafProjectile that picks the leaf's flight direction carries a needless cast on the random-direction branch. That adds noise and probably draws a redundant-cast warning. It should read cleanly, and the leaf should still fly exactly as it does now.

projectileDirection comes from a ternary. When shouldTargetPlayer is true, it subtracts the leaf's transform.position from HeroMerchant.Instance.transform.position. Otherwise it takes UnityEngine.Random.insideUnitSphere, and the result is normalized. Both positions are Vector3, so their difference is Vector3. insideUnitSphere also returns Vector3. The explicit (Vector3) cast on the random branch therefore converts nothing: both branches already share a type and the ternary compiles without it. I drop the cast and leave the expression otherwise as it is. I don't split it into an if/else or pull the random branch into a local, because that would change the shape of code that already works, for no gain.

Behaviour stays identical. The chosen branch, the normalization and the later movement are all unaffected. This includes the case where insideUnitSphere returns a near-zero vector, which normalizes the same way as before. No other code depends on this. A test would only need to confirm that the leaf still heads toward the player when shouldTargetPlayer is true and gets a unit-length random direction when it is false.